WheelUI uses fully qualified names where short ones would do. `WheelUI.StopFades` is called from inside WheelUI itself, and `System.Array.Find` is spelled out in full. This noise makes the code harder to read. It should be tidied so the file reads consistently, with no change in behaviour.

Inside WheelUI, the coroutine `Later` calls `WheelUI.StopFades(gone)`. A static method of the same class needs no class qualifier, so `StopFades(gone)` means the same thing. In the play-button copy, `System.Array.Find` looks up a `UI_TrinketPicker` that belongs to a loaded scene and has a `playButton`. Writing just `Array.Find` is equally clear, as long as the file already imports `System` or gains a `using System;`. I need to check the using block at the top of the file for that.

I'm keeping this purely cosmetic. The filter on `scene.name != null` and `playButton != null` stays exactly as it is, as does the `Destroy` after the realtime wait. The same cleanup is happening elsewhere, shortening the `Dictionary` declarations and collapsing a redundant `if` that returned `shown`. Because behaviour is unchanged, the main thing to confirm is that the build still compiles. Existing tests of fade cleanup and button copying should pass as before.